The Keithley driver tests each have their own copy of the same setup. It creates the driver through the module's registration with simulated settings, attaches it to the monitor pane and marks it connected. The Ke2400, Ki6487, Ke2182 and Ke622X test classes all repeat it. I want this setup defined once in the shared test host, so the drivers are built and connected the same way everywhere.

Today the Ke2400, Ki6487 and Ke2182 test classes each hold a ConnectedDriver helper. The 6220 tests hold a generic Connected<T> constrained to Ke622XDriverBase. All of them cast the result of host.Drivers.Create(name, settings.Simulated()), call MonitorPane.Attach and set Connected = true. The shared Host already exposes Drivers and Resolve, so the natural place is a generic method on Host. It takes the driver name and a DeviceSettings, constrained to InstrumentDriverBase. Every driver and settings type has to fit that: Connected has to be settable on the base, MonitorPane.Attach has to accept it, and Simulated() has to be available on DeviceSettings. I still need to check those three. Beyond the per-class driver name and driver type, the only difference between the helpers is the per-class null defaulting of settings. That can stay in small wrappers that forward to host.Connected.

The 6220 class keeps no wrapper and calls host.Connected directly. That includes the case where it requests Ke622XDriverBase, which is fine because the cast is to the type asked for. While editing Host I'll drop the using directives for System.IO and Sequence.Models, since they no longer look needed. I should confirm nothing still needs them before building. No new tests are needed. The existing ones have to pass unchanged to show the shared path behaves like the old copies.